Several copies of the INIFILES module each declare the same kernel32 profile functions: GetProfileString, GetPrivateProfileString, GetSystemDirectory, GetWindowsDirectory, WriteProfileString and WritePrivateProfileString. When these modules are built together, the repeated public declarations collide, and unqualified calls stop resolving cleanly. Each API should be declared once for the whole build. GetIni and the other INI helpers must keep reading and writing INI files exactly as they do now.

Right now this INIFILES module opens with six public Declare Function statements for the ANSI kernel32 entry points ("...A" aliases), and GetIni follows them. Other INIFILES modules carry near-identical copies. Some are one-liners, some use line continuations, some return Int32 instead of Integer, and some are Friend modules or sit inside the VELVATIX namespace. Once those modules share a build, a bare call such as GetPrivateProfileString probably matches more than one module member and becomes ambiguous. I could qualify every call site with its module name, but the module names are all INIFILES, so that does not separate them. Dropping the declarations from each copy, this one included, is the simpler fix.

The risk is that GetIni and its siblings still call these functions. I need to confirm that exactly one declaration of each remains reachable from every calling module, including code inside and outside the VELVATIX namespace. One of the other files moves its End Namespace so that only INIFILES stays inside VELVATIX, which affects how names resolve there. That surviving declaration still needs a look for its parameter and return types. I should also check whether anything outside these modules calls GetSystemDirectory or GetWindowsDirectory. A test should confirm the build compiles without ambiguity errors, that GetIni returns a known value from a sample INI file, and that a missing key still gives an empty string.